The mouse-to-camera-target code in CameraTargetController holds the viewport point in a variable named just "v3". That name says nothing about what the value is. Rename it so the edge-offset math reads clearly. Camera behaviour must not change at all.

CameraTargetController reads the mouse position and turns it into a viewport point with _mainCamera.ScreenToViewportPoint. It keeps that point in a local called v3, which only names its type. The next two lines remap x and y from the 0–1 viewport range onto -1 to 1, and a comment already explains that remap. A reader still has to look back to see that v3 is a viewport coordinate, so I'm renaming it to viewportPoint. I'll keep it a Vector3 instead of narrowing to Vector2, because only x and y are read and the rename should not touch types.

The change is purely cosmetic. The arithmetic, the Mathf.Clamp calls that follow and the comments all stay as they are, so normalX and normalY produce the same values. The variable is local, so nothing elsewhere needs updating. For a test, I'd check that a fixed mouse position still gives the same normalized offsets, for example a viewport x of 0.75 still giving 0.5.